When the swipe left/right QTA timer runs out, FinishQTA gets started again on every frame until the object goes away, so its finishing logic can run many times. The timeout should end the round exactly once, matching the other QTA minigames.

In QTA_Swipe_Left_right, the timer update advances _t while it is below 1 and rotates _timerObject from _startRot to _endRot. Once _t reaches 1, the else branch calls StartCoroutine(FinishQTA()) on every following frame, because nothing records that the timeout has already fired. Each call starts another FinishQTA coroutine, so whatever it does (probably result reporting and teardown) can run repeatedly.

I'll add a private bool _isTimeUp and change the branch to fire only when it is still false, setting it just before starting the coroutine. A one-shot flag is simpler than stopping coroutines or disabling the component, and it's the same approach taken in QTA_TAGGING, QTA_TILTING and QTA_GESTURE. I'll also drop the stale comment about the repeated starts. A test should let the timer expire and then step several more frames, checking that FinishQTA starts exactly once.